The sensor wait methods in the controller framework always report a timeout (true), even when the sensor reaches the wanted state or all sensors clear before the deadline. Callers cannot tell success from timeout. The methods should return false on success and true only on an actual timeout.

In both wait loops, the success condition sets r to false and then breaks out of the do/while. Execution then falls through to the statement after the loop, which sets r to true unconditionally. The first loop's success condition is the sensor at lowindex matching state, and the second's is active reaching zero. The existing comments even admit this: only the read-error path returns early, so every normal exit reports true. The cause is that a break does not skip the post-loop assignment. I could add a flag and check it after the loop, but the read-error path already returns early, so returning r directly on success matches that pattern and leaves the post-loop line meaning only "timed out."

The comments should then say the line is reached only on timeout. Callers that worked around the always-true result probably need a look. Tests should cover three cases for both methods. A sensor that reaches state before the deadline yields false. One that never does yields true once the elapsed time exceeds timeout. A read error still returns true.